The database log sink keeps its own private copy of the rules for which types may be read back when a stored exception is deserialized. The messaging library already has an equivalent rule set, so the two lists can drift apart and need separate upkeep. Stored exceptions should be read back under the same single rule set the messaging library uses, so a change to the allowed types applies to both places.

Today the method that turns stored bytes back into an Exception builds a BinaryFormatter with a nested private ExceptionBinder. That binder resolves the type by name, unwraps array element types, and admits primitives, enums, string, decimal, DateTime, TimeSpan, Guid, anything assignable to Exception, and the two ListDictionaryInternal types behind Exception.Data. Anything else throws a SerializationException. The messaging library in Cynorix.ClrExtension.Common.Messages has an ExceptionBinder nested in ExceptionInfo, documented as restricting deserialization to exception types and the simple data they carry. That is the same intent, but it is private, so nothing outside can reuse it.

I would rather not keep a second copy of the list. Making the library's binder public and pointing the formatter at ExceptionInfo.ExceptionBinder keeps one definition. I add the using for the Messages namespace, delete the nested class, and keep a short comment at the call site that says what the binder admits. Because the private class's doc comment pointed at SerializeException, the comment still names it, though only as plain text. The library class then becomes part of its public surface, which I accept.

Before relying on it, I still need to check that the shared binder admits at least what the local one did. That means array unwrapping and both ListDictionaryInternal names, or exceptions whose Data is filled will stop loading. A test should write an exception with an inner exception, an array of strings and a filled Data dictionary through SerializeException, read it back and compare. It should also check that a payload naming some unrelated type is rejected with a SerializationException.